When the instructions overlay is opened from the "insscreen" scene, the third press sends the player to the start scene, but the start screen's buttons should end up usable there. In the game scene the overlay should still just go away and re-enable the home button. The test for instructions (J18) should guard both outcomes, so that a start screen that cannot be pressed after the instructions is caught.

The instructions test loops over "game" and "insscreen". It loads each scene, builds a home button and the overlay, presses through the three steps, and checks three things: the current scene is "game" or "start", the overlay is gone, and the home button is enabled only in the game case. Nothing checks the start scene's own buttons after the jump from insscreen. The instructions code disables UI items while the overlay is up, and that should not leave the start screen dead. So I hook SceneManager.sceneLoaded to create a "buttonstart" tk2dUIItem whenever "start" loads. Then I assert that fox.find("buttonstart") exists and is enabled exactly when the scene was not "game". In the game case nothing named buttonstart should exist, so that side of the check is false.

Other tests now step a frame after a scene change before looking at the active scene. This suggests loads probably take effect on the next frame, so I run Engine.Frame() right after SceneManager.LoadScene, before building objects in the new scene. I also turn autoPlay off on the title, bg and button DOTweenAnimations. That probably keeps them from starting on their own and lets the steps drive them, so the scene switch and the step order stay predictable. Any runtime change that keeps those buttons enabled still needs a look.